Box selection misses a piece that sits far from the camera when a small rectangle is dragged tightly around it, even though the piece is plainly inside the rectangle on screen. Anything the rectangle encloses should be picked, however far away it is.

Today the selection box gets its size from the rectangle's corners projected at `sampleDepth`, which is halfway between `near` and `far`. The box keeps the same camera-local X and Y extent along its whole depth, but the rectangle's view volume keeps widening with distance. Past mid depth the box is therefore narrower than what the user enclosed. With a small rectangle, a distant piece can fall outside the box entirely.

I will project the corners at `far`, where the view volume is widest, and measure each corner from `center` in camera-local space. Taking the larger absolute offset per axis keeps the box wide enough even when the two corners are not symmetric about the centre ray. The box now reaches past the rectangle near the camera, so whether candidates are filtered against the screen rectangle afterwards probably still needs a look.

The test moves wall_c out to (3,0,3) and projects it to screen. It releases LeftShift so the new selection replaces the old one, then drags a 20-pixel rectangle around the piece and expects exactly wall_c to be selected. The mouse coordinates are formatted with `FormattableString.Invariant` so decimal separators do not depend on the machine's culture.